When a note string carries a cascade delay such as "0.2", it is read with the user's current culture. In a decimal-comma locale like German, the delay comes out wrong and the cascade plays with the wrong timing. It should be read as written, whatever the system locale is.

In NodeData, the cascade branch takes the text before l1 and parses it into val with a plain float.Parse. That call uses the current culture, and the existing comment already warns that a comma locale can read "0.2" differently. Under de-DE the dot is not a decimal separator, so the delay is misread and PlayCascadSecondHend gets the wrong value. The delay is part of the note data, not user input, so it should be parsed with the invariant culture. That is better than swapping the separator by hand, and better than forcing a global culture at startup, which would also change how every other culture-sensitive call in the app behaves.

The test then replays the same cascade sequence with CurrentCulture set to de-DE. It checks that the first 12 frames still give "sound: D5\nsound: E3\n", the same output as under the default culture. It restores the original culture in a finally block so later tests are not affected. Other float.Parse calls elsewhere probably need the same check.